The game class carries dead weight. One is an extra first-person camera that is built and given a perspective projection but never registered with the camera manager, so it does nothing. The other is a redundant cast in the aspect ratio property. Both should go, with no behaviour change.

In the game class's camera setup, `extraCamera` is a `FirstPersonCamera` built on `gameManager` and given the same `SetPerspectiveFov(60.0f, AspectRate, 0.1f, 100000.0f)` as the others. Its own comment says it is configured but not registered with the manager. Nothing else in the method appears to touch it, so deleting it along with its comment leaves the third-person, first-person and reflection cameras exactly as they are. Separately, `AspectRate` casts both width and height to float. Casting the numerator alone already forces float division, so the second cast can go and the result stays the same.

I choose plain removal over registering the camera because it has no evident role. Whether constructing it has side effects inside `gameManager` still needs a check. If it does, dropping it could change component order. This fits the wider tidy-up of unused locals in other files. For testing, the active and reflection cameras should keep their projections, and `AspectRate` should still give about 1.78 at 1280 by 720.